Controls placed in the same panel get a name suffix that does not identify them. Today the suffix is the index of the last matching sibling, not the control's own position, so several controls can end up with the same name. Each control's suffix should come from its own position among its parent's children, so names stay unique.

EnsureUniqueName runs once, while namePrefix is still empty. It walks parentPanel.Children and keeps children whose runtime type string equals one of two values taken from StringDecoder.Decode; I leave those values unread. For each such child it sets index = i when the child is not this control. The result is the position of the last matching sibling other than this one. Two controls in one panel can therefore get the same suffix, and a second one placed after the first can even take the first one's slot number.

The fix is to flip the inequality to an equality. Then index is set only when the loop reaches this control, and the suffix is this control's own position in Children. When the control is not found, index keeps its starting value, which the summary says is 0. I keep the type filter as it is, though it still limits which entries can set index, and I change the doc comment to match. A test should put two or more matching controls in one panel and check that each gets a distinct suffix equal to its own child index.